The local that holds the strike-through line's width correction in the reward popup is called `wight`. The name looks like a misspelling and says nothing about what the value is for. It should be renamed so the sizing logic reads clearly to whoever maintains it. On-screen behaviour must not change.

Before opening the popup, the method sizes `view.middleLine`. It takes 13.2 per character of `view.originalRewardText.text` and subtracts a correction: 11 when the text contains a ".", otherwise 0. The nearby comment already calls this value a width correction. The variable itself is `wight`, which hides that meaning, so I'm renaming it to `widthCorrection` everywhere it is declared, assigned, and read in the `Vector2` computation.

I considered tidying the logic while I'm here. The initial assignment of 11 is always overwritten by the if/else, so the whole thing could be one conditional expression. I'm leaving that alone so the edit stays a pure rename with no risk of a behaviour change. The variable is method-local, so nothing else should need touching. The comment's worked examples still hold: "1.5K" gives 41.8 and "300" gives 39.6. A test, if there is one, should check those two widths.